On the Reaction and Graphic pages, the Ctrl+C, Ctrl+X and Ctrl+V shortcuts do nothing to the picture. Users expect the shortcuts to do what the Edit menu's picture copy, cut and paste items already do. They also expect to copy a picture on the Graphic page and paste it on the Reaction page.

Separately, under Mono, pasting into the write-up loses non-Latin characters: a copied "β" comes back as "?". Symbols such as Greek letters must survive a copy and paste within the write-up.

The shared copy/cut routine switches on CurrentControl.ControlType and handles text boxes and the RTFBox. It has no branch for PictureBox, so the shortcuts on a picture page fall through and nothing happens. PasteRoutineGen reads Clipboard.GetDataObject and then inserts text by control type, so a picture control gets nothing either. The picture pages already carry working menu handlers: mnsEditCopy_Click, mnsEditCut_Click and mnsEditPaste_Click on Graphic_Structure (the Reaction page) and Graphic_Picture (the Graphic page). Rather than duplicate the clipboard/image logic here, I'll dispatch to those handlers. I'll tell the two pages apart with a TypeOf check on CurrentControl.ControlParentForm. For paste, the picture branch must come before the clipboard read and the text switch and exit early, because the page's own handler reads the clipboard image itself. That also keeps pictures away from the Mono ExecutionEngineException path of the text paste.

For the RTFBox paste, Mono seems to hand back DataFormats.Text as Latin-1, which is why the β turns into "?". I'll prefer DataFormats.UnicodeText and fall back to Text when it is Nothing. That way text placed on the clipboard without a Unicode form still pastes.

Tests should pin down two things. First, a bitmap pasted onto the Graphic page, copied with Ctrl+C and pasted with Ctrl+V on the Reaction page, should arrive at the same size. Second, copying and pasting "Dried β." in the write-up should round-trip exactly, including through the Edit menu's cut. Clicking the Edit item under Mono still depends on the menu merge being correct. The page forms handle reverting their merge when they close, so the Reaction page's picture items should appear after a second database is opened, and that is worth a test too.